The application reads and writes its settings under several different vendor names in HKCU\Software, such as "Sample Vendor", "Sample Author", "Sample Publisher" and "Example Author". Printed headers and footers also carry placeholder names. Settings saved in one window are not seen by another, and printouts show the wrong name. Everything should use the single vendor name "Syreren Eldatra Brisator".

In this file, OpenSpeakCommand and the print routine each call Registry.CurrentUser.CreateSubKey with "Software\\Sample Vendor\\EvbeRio". The print routine reads paper and colour values from that key and passes them to SelectXpsPaper. It then builds a HeaderFooterDocumentPaginator with "Sample Vendor" as both header and footer text. Other parts of the application use different key paths, for example "Sample Author", "Sample Publisher" and "Example Author". The orientation setting is read through the "Example Author" path. So a value saved through one path is probably invisible to code that reads through another. That would explain settings that seem to reset, and it puts placeholder branding on printouts.

The fix is to use "Syreren Eldatra Brisator" at every CreateSubKey call and every paginator label. I'm changing the literals in place in both routines here and in the other files that repeat them. A shared constant would prevent this drift, but it would mean a wider refactor across many files. Users who upgrade will get a fresh key, and their old values won't carry over. The existing GetValue defaults (A4, "#FFF") cover that first run. A test should check that a value written by one routine is read back by another under the new path, and that printed pages show the new name. I still need to search the remaining files for any stray old vendor string.